Several generated model and API classes in the Transcription client have redundant casts. The validators write bounds as `(int)1`, `(double)1` and `(double)0`, and the dispose path does `ApiClient as ApiClient`. These trigger analyzer noise and obscure intent. The casts should go, and behaviour should stay exactly the same.

In Validate, VarVersion is compared against `(int)1`. AverageConfidenceScore is checked against `(double)1` as a maximum and `(double)0` as a minimum. The casts add nothing. An int literal compared with an int property is already int. An int literal compared with a double is promoted implicitly, so `> 1` and `< 0` give the same results: 1.0 still passes, anything above 1 fails, 0.0 passes, negatives fail. The minimum check on VarVersion still rejects 0, so a default-constructed instance keeps failing validation, which the comments already describe. I'm keeping the messages and member names as they are.

The same pattern shows up in a sibling model's VarVersion check, and I'll fix it the same way. In the API class's dispose, `ApiClient as ApiClient` probably casts the property to its own type. I want to confirm the property is declared as ApiClient before dropping the `as`, because if it's declared as an interface, `c?.Dispose()` would no longer compile or could behave differently. Tests should pin down the inclusive bounds (1.0 and 0.0 pass, 1.0001 and negatives fail), VarVersion 0 failing, and disposing with a null ApiClient not throwing.